In the method that removes a user's monitoring item from a group, the local variable holding the group's list of monitoring items is called `panelTemp`. That name suggests a UI panel, but the variable is an ArrayList of items. Give it a name that says what it holds, without changing what the method does.

This overload reads the ArrayList stored under sGroupId in m_haMonitoringGroupTable, which the comment says AddMonitoringItem fills with monitoring items. It walks the list, casts each item's Tag to UserInfo and compares UserId with sUserId. On the first match it removes that item from m_oMonitoringUserItemList and breaks. The local is named `panelTemp`, which points a reader toward a UI panel and wastes time. I'm renaming it to `groupItems` because the method already says "group" in sGroupId and m_haMonitoringGroupTable.

This is a pure rename inside one method. The cast, the loop bounds, the comparison and the break all stay the same. The existing behavior also stays as it is, including the throw on an unknown group id that the comment mentions. The variable is local, so no other code depends on it and nothing elsewhere has to change. No new test is needed. The existing tests for removing a user from a group should behave the same, and a successful build confirms that every use was renamed.